The connection progress dialog keeps following connection messages after it closes. Its handler stays attached to the scan tool's message log, so each new dialog adds another listener and closed view models are never freed. Closing the dialog should end its subscription.

Right now CloseAsync in ConnectionProgressViewModel only raises CloseRequested. Somewhere in the view model, probably the constructor, MessageLog_ConnectionMessageAvailable is attached to scantool.MessageLog.ConnectionMessageAvailable. Nothing ever detaches it. The message log lives longer than any one dialog, so it keeps every closed view model reachable and keeps calling it when new messages arrive. The connection handler on the AppCore side has the same flaw, and I'm fixing it there as well with a DetachEvents helper called on set and on close.

I'll unsubscribe inside CloseAsync, before raising CloseRequested. The handler calls CloseAsync on every close path except the early return when wasCloseCalled is set, so that is the one place nearly every close goes through. Removing a handler that is already gone is harmless, so calling CloseAsync twice causes no trouble. Dispose would be another option, but I'd first have to check who disposes the view model. A test should close the view model, raise a connection message, and check that the handler no longer responds.